Several test classes each carry their own private copies of the same helpers: the path to the server's data file beside the world save, the in-order text check on a screen, and the splitting of host output by command. The copies can drift apart. The tests should share one definition of each.

FavoriteTests has a private DataFile that combines the data folder with "worlds" and "World.portaler.txt". It also has a private InOrder that walks through the expected texts and asserts that each one is found after the one before. ServerTests and EditTests carry the same DataFile. Another class duplicates InOrder. PadTests and the link tests each split output on "\n> " in their own way. The link tests take an index parameter, while PadTests returns an array. So any fix to the file path or the ordering check has to be made several times.

I'll move DataFile, InOrder and an array-returning After into the existing Host helper class as public statics. Each test class then pulls them in with a using static of Portaler.Tests.Host, so the call sites stay unqualified and, apart from the link tests' calls to After, don't change. I'll use the array form of After because PadTests already uses it. The link tests become After(...)[n]. Host needs System.Linq and Xunit added for these helpers. The tests' behaviour should not change, and the existing tests passing unchanged is the check that it didn't.